The test host can only fire a MainForm handler asynchronously, and only when it is called by method name. Tests that need to click a plug-in's menu item, which then opens a modal input box, have no way to do that without blocking the UI thread. I need a general way to queue any action on the UI thread without waiting for it.

Right now `Begin(method)` looks up a MainForm method by reflection. It then calls `Ui`, and inside that it calls `Form.BeginInvoke` so the handler runs without waiting and may open a modal dialog. That path only suits named MainForm handlers. A plug-in's ToolStripItem added at runtime has no such method, so the test has to call `item.PerformClick()` directly. That click opens an InputBox modally, so running it through the blocking `Ui` helper would hang the test.

I'll add a public static `UiBegin(Action)` that calls `ui.BeginInvoke(a)` and returns at once. `Begin` will route through it, which drops the awkward pattern of a blocking `Ui` call wrapped around a `BeginInvoke`. It is static like `Ui` and `Control`, so PluginTests can call `ChatHost.UiBegin` without a host instance. The plug-in test should pin down the full sequence: click the menu item, wait for the InputBox, fill it in and confirm, then check that the echo prefix changed.